When the grid view raises its serial-mail sending event, subscribers only get empty EventArgs. They have no way to tell which kind of serial mail sending is meant or to report anything back. The event should carry send-type information so handlers can act on it.

Today SendSerialMail raises the event with EventArgs.Empty. RaiseMailSerialSendingClick looks up the delegate stored under MailSerialSendingAreaLoadedEvent in Events and casts it to EventHandler<EventArgs>. Because the payload is always empty, handlers cannot learn or set the send type. Plain EventArgs has no room for that, so the event needs a dedicated args type, MailSerialSendTypeEventArgs. I am switching the raise method's parameter and the delegate cast to EventHandler<MailSerialSendTypeEventArgs>, and passing a fresh instance rather than a shared empty one. That way each raise gets its own mutable args.

The cast uses "as", so any place that still adds an EventHandler<EventArgs> under that key would fail silently: the result is null and the event never fires. The event declaration's add/remove accessors and every subscriber in other files probably have to change to the new handler type, and that still needs a look. A test should subscribe with the new handler type, call SendSerialMail, and assert that the handler runs with a non-null MailSerialSendTypeEventArgs.